In two places in the Mlhb card, the local variables that hold the player's Mlcqmy relic are named `mlqmy` and `hasMlqmy`. Those names are missing the "c" and don't match the relic type. This makes the code harder to search and read. The locals should be renamed to match the relic, and behaviour must stay exactly the same.

Two blocks in Mlhb load the record values. Each calls `player.GetRelic<Mlcqmy>()`, stores the result in `mlqmy`, and derives `hasMlqmy` from a null check. That flag then picks `stackLimit` as 24 when the relic is present and 12 otherwise. The comment in the first block already says "Mlcqmy relic", so the variable names are the odd ones out. Searching for "mlcqmy" to find every use of the relic skips these two spots. I'll rename the locals to `mlcqmy` and `hasMlcqmy` in both blocks.

These are method-local names, so nothing outside the two blocks can refer to them. Besides the two declarations, I only need to update the `stackLimit` ternary in each block. The conditions, the 24/12 limits, and the power lookups for Mlyq and Mlgcjz stay the same. I'm keeping the two blocks duplicated rather than pulling them into a shared helper, because this is only about naming. No new test is needed. A quick build will confirm that no stale reference to the old names is left in either block.